The test suites each prepare a returning player's save in their own way. One set of helpers starts a returning player from a JSON string, while the gameplay helpers write their own save file into a temp folder by hand. Clicking and finding views are duplicated across helper classes too. This makes the suites drift apart and makes a new test harder to write than it should be. I want one shared way to start the game on a prepared save and reach the map, with a single place that knows the save file's name and contents. These map, settings and notification tests should use it.

Today these map and settings tests pull in ShellHelpers statically and call StartReturningPlayer, passing either nothing or a JSON fragment such as MapProgress or the hand-built fishing string. The notification test calls GameRunner.Start(ReturningPlayerData()) because it has to send a notification before the map opens. Meanwhile the gameplay helper StartPlayer creates its own temp folder, builds a BriletecSaveGame with every lesson completed and the given Xp, writes it as "Briletec_mainstate_YOUR_TITLE_ID.sav", and calls StartToMap. That gives two separate recipes for "a player past onboarding, on the map". The gameplay helpers also keep their own Find and Click, and SaveFile and SaveFileName live in the shell helpers.

The cause is that GameRunner owns starting the game but not preparing the save, so every helper class grew its own preparation. The fix is to move save preparation onto GameRunner. It gets a StartWithSave that takes a fill callback over a BriletecSaveGame, an optional onDevice hook, and a titleName flag. It also gets SaveData for callers that need to act between Start and the map, plus SaveFile and a SaveFileName constant. A new data folder comes from one place. View lookup and clicks go into a Ui class that every suite imports statically, so Open and Click are the same everywhere.

I'm keeping the existing JSON fixtures rather than rewriting MapProgress and the fishing string as object initialisers. JsonConvert.PopulateObject(json, save) merges a fragment onto the default save, which is close to what the string-based helper probably did and keeps the fixtures readable. Where the data is trivial, like Xp 1399, I can set PlayerServicePO directly and drop the escaped string. I'm not adding a string overload to StartWithSave, because that would keep two ways to express the same thing on GameRunner.

The titleName flag needs care. The returning-player tests and StartPlayer should keep loading their save exactly as before. I'm passing titleName: true everywhere these helpers were used, so each call reproduces the earlier setup. That way the file name and title the game reads stay what they were. StartPlayer still sets PlayFabTitleId to "YOUR_TITLE_ID" explicitly, as its old save did. I still need to check that the default save from SaveData completes every lesson, as StartPlayer's did. Otherwise a lesson popup could block reaching the map. The notification test keeps its two-step shape through SaveData, because NotificationManager.SendCustom must run before RunUntil(IsMapOpen). StartWithSave's onDevice hook is for cases that only need to run before the first frame.

Other places have to change with this. The account and save tests switch from SaveFile and SaveFileName to the GameRunner versions, and StartReturningPlayer goes away. The gameplay helpers drop Find, Click, Currency and their hand-written file. Cast and Fight move to Open and Click(..., 0), and the popup tap in Fight becomes Click on the popup itself. I need to make sure Ui's Open waits for or returns the active instance the way Find did, and I need to understand what the second argument to Click means. Whatever else ShellHelpers exported needs a look before the class can be retired.

The tests themselves pin down behaviour, so none of their assertions should change. The island states and collectables, seagull timer, tab navigation, level-gated tabs, cleared notifications, persisted mute, credits and analytics events must all pass as before. The save round-trip test is the best check that SaveFileName and SaveFile match the file the game actually writes. The remote-versus-local tests confirm that an edited save at that path is still picked up on restart.